Adding a function to a comma-separated function list fails when that function's name appears inside a longer name already in the list: it is treated as present and skipped. Removing can likewise match inside a longer name and damage it. Only whole entries should match.

Today `AddFunctionToString` and `RemoveFunctionFromString` both look for `function.ToString()` with a plain `IndexOf` on `sFunctions`. That is a substring search. In `AddFunctionToString` the comment even says so: a short name inside a longer one counts as already present, so the short function is never added. In `RemoveFunctionFromString` the same search can land inside a longer entry, and whatever follows the match then cuts the wrong text. I bound both searches by commas, wrapping the list and the name in commas, rather than splitting into an array. That keeps the existing position-based code working. In the padded string the match starts at the leading comma, which is one place before the name. Because that comma is also one extra character at the front, the index equals where the name starts in `sFunctions`.

The rest of `RemoveFunctionFromString` probably still uses `iPos` and the name's length, so I need to check that it handles the separating comma correctly for the first, middle and last entry. I also need to confirm the lists never contain spaces after commas, since this search would then miss entries. Tests should cover adding and removing a short name when a longer name containing it is present. They should also cover entries at the start, middle and end, a single-entry list, and an empty list.